In the report-building code, the local variable that holds the emergency-stop label is named `txtES2`. The name tells a reader nothing. It looks like a copy of `GlobalVar.txtES`, but it actually holds either the plain label or the "i"-suffixed variant. It feeds the "Status" and "Counters" header text. Please give it a name that says what it is. This is part of a wider cleanup of numbered, meaningless local names. The sheet output must not change at all.

Right now `txtES2` starts empty. When `sdoDef.ParamInfos["ESS"]` is present, it gets `GlobalVar.txtES` unchanged. Otherwise, under a further condition, it gets the ESi form, where each "/" becomes "i/" and a trailing "i" is added, so "A/B" becomes "Ai/Bi". After that it is only read twice: once in `AddHeaderSubheader` to build the "… Status" header, and once in the first `AddTableEntry` header cell for "… Counters". The trailing "2" was probably there just to avoid clashing with `GlobalVar.txtES`. That suggests a copy, but the value is really the resolved display label for whichever variant applies. I'll rename it `esLabel`. That reads clearly next to `GlobalVar.txtES` and matches how it is used.

This is a pure rename, so I'll leave the initialisation, the branch conditions and the string transform exactly as they are. The label can still stay empty if neither branch assigns it, and I won't change that here. I need to catch every use within the method, the declaration, both assignments and both reads, so the code still compiles and no use of the old name is missed. Other files are getting similar renames, but nothing outside this method should refer to this local. To test it, generate a sheet for a machine with ESS and one with the ESi variant, and check that the Status and Counters header text is identical to before, for example "Ai/Bi Status".